The stair curve elements keep their core geometry in four internal fields with unclear short names: the start direction angle, the starting distance along the stair path, and the start point's x and y. Every formula in the arc and line elements reads these fields, and so does the code that splits arcs and compares tangent angles, so the math is hard to follow and easy to get wrong. I want these fields to have descriptive names everywhere they are used, and the explanatory comments to match. The geometry and all results must stay exactly the same.

The base class CurveBaseEle declares four internal doubles, hv, hw, ht and hu, and the code shows what each holds. SetElement sets ht and hu to the start point (x1, y1) and sets hv to Atan2(dy, dx), the start direction. SetStartX sets hw, and the start-abscissa property returns hw, while the end property returns hw plus the element length. O copies all four from a source element. The arc element then uses them throughout. L tests a half-open range from hw minus 1e-8 to hw plus mLength minus 1e-8. GetPositionXY subtracts hw to get a local distance and rotates the offset by hv minus pi/2 around (ht, hu). The center is computed the same way, and H derives the tangent angle from hv.

The only problem is readability. The direction angle, the start distance and the start point are each central to reasoning about these formulas. With names like hv and hw, a reader has to keep a private mapping in mind, and it is easy to mix up hw (a distance along the path) with ht (a coordinate). The comments already have to name the fields, for example "subtracting hw" and "along direction hv", which shows that the names carry no meaning on their own. I will rename them to mDirection, mStartX, mStartPointX and mStartPointY. These follow the m-prefix style already used by mLength, mRadius, mAngle and mTag.

I could instead put properties over the old fields and leave the fields alone. But other code assigns the fields directly. The arc-splitting routine writes R1.ht, R1.hu, R1.hv and BO.hw, and the tangent comparison reads pArcElement.hw and pNextLine.hw. A wrapper would leave two names for the same value and keep the unclear names in the formulas. A straight rename of the fields is simpler and touches no logic, so I prefer it.

The rename has to be complete. It covers the declaration and O, SetElement and SetStartX in the base class, and the StartX and end properties. In the arc element it covers L, GetPositionXY, the reversed SetElement that adds pi and wraps into [0, 2*pi), the center computation, the start and end matching in the on-curve test, T, H and U. The line element needs the same treatment in L, GetPositionXY, T, H, U and W. So does the code that splits arcs and checks tangents between arcs and lines. The comments that mention hv or hw in the arc element, including the summary on U, should use the new names.

This should not change behavior. The tolerances, such as the 1e-8 shifts, the 2*pi wrap and the negative-angle correction in H, stay as they are. Because the fields are internal, the compiler will flag any use I miss within the assembly. What the compiler cannot catch is access by field name through reflection or serialization, or by friend assemblies, so that still needs a look. I also need to keep ht mapped to mStartPointX and hu to mStartPointY. O lists the fields in a different order (hw, hu, ht, hv), so a slip that swaps x and y is the main risk.

For tests, I want to pin down that nothing changes numerically. For a line and an arc with known start point, direction and start distance, GetPositionXY, H, T, L at the range edges, and the distance returned by U and W should give the same values as before. A reversed arc should still end up with a direction in [0, 2*pi), and a value within 1e-8 of 2*pi should still snap to 0. A split arc should keep its halves continuous at the split point.